Call sites that build display meshes pass bare `null` placeholders for optional pieces, such as the second argument to `TextureSourceBuilder`. This is hard to read and breaks easily when overloads shift. The custom-shape path for displayed ingots should say only what it means, with unchanged rendering.

When a displayed item resolves to a custom shape, the code caches a mesh under "displayedShape-" plus the shape path. It tesselates through `capi.TesselatorManager.CreateMesh` with a `TextureSourceBuilder`. That builder is given a lambda returning a `ContainedTextureSource` over the block texture atlas and the shape's textures, followed by a trailing `null`. The `null` does nothing useful here. It only pads the call to fit a constructor shape, and it is part of a wider habit of positional nulls. The same habit shows up in the new `DisplayMeshFactory.GetOrCreate` overloads with no builder, which pass a bare `null` for the builder.

I am dropping the trailing `null` so the builder is made from the lambda alone. The texture source, the cache key and the outer `null` passed to `CreateMesh` all stay the same. I still need to check that `TextureSourceBuilder` actually accepts a one-argument form, probably through an optional parameter. If it does not, this call stops compiling. A test should confirm that a custom-shaped displayed ingot still renders with its shape textures and still reuses the cached mesh.